In the position (职务) maintenance form, some local variable names say the wrong thing about what they hold. The message string returned by `UpdatePositions` is stored in a variable called `rights`, which sounds like a permissions check. The Crystal Report file path is stored in `iExePathAndName`, which sounds like an executable path. Anyone reading the save and print code is misled. Sibling forms have the same problem with names like `curesult`, `isSuccess` and `crystalReport`. The names should say what they hold. Behaviour must not change: same messages, same success and failure handling, same report lookup.

The form calls `position.UpdatePositions(positions.GetChanges())` in two places. One is the ordinary save action. The other is the branch that runs when the user chooses to save on the way out of the form. In both, the returned string is the only status signal. If it contains no "失败", the code calls `AcceptChanges` and shows the string as an information box. The closing branch also calls `ClientAssist.EnableMenu(this.MdiParent)`. Otherwise the code shows the same string as an error. The first branch then breaks so the pending edits survive, and the second leaves the form open. The print action checks "CrystalReport/crtPositionInput.rpt" and then "../../CrystalReport/crtPositionInput.rpt". If neither exists, it warns "报表文件找不到" and breaks. It also refuses with "请先查询数据！" when there is nothing to print. Otherwise it hands the path to `frmCrystalReport`.

The logic is fine. The trouble is the names. `rights` holds a server reply message, not any kind of permission, and a reader scanning for authorisation logic would stop here for nothing. `iExePathAndName` holds a path to a .rpt file, not an executable, and the `i` prefix is unclear. I want `result` for the save action, `saveResult` for the save-on-close branch, and `reportFile` for the report path. These match the names I'm giving the equivalent variables in the product category and role forms, so the forms read alike.

The save logic is duplicated, and it's tempting to pull it into a helper. It's also tempting to change `UpdatePositions` to return a structured status instead of relying on a substring match. I'm not doing either. The two copies differ on purpose: one breaks out and keeps editing, the other re-enables the parent menu and closes. The string contract with the server is probably shared by other callers I'd have to audit. A pure rename keeps the risk at zero and makes a later refactor easier to review on its own.

Scope is the edge case to watch. C# does not allow a local in a nested block to reuse a name declared in an enclosing block of the same method. So before naming the first variable `result`, I still need to check that no `result` is declared elsewhere in the handler's enclosing scopes. The same applies to `saveResult` and `reportFile`. The two save variables live in separate case blocks, so different names aren't strictly required. I still prefer `saveResult` in the close path to mirror the product category form. Every use of each variable has to be renamed together, including the `IndexOf("失败")` test, both `MessageBox.Show` calls, and the `frmCrystalReport` constructor argument.

Alongside this form, the same rename goes into the sister forms. In the product category form, `curesult` becomes `saveResult`. In the log form, the `DeleteLogs` reply `isSuccess` becomes `resultMessage`, since it is a message, not a boolean. In the role form, `crystalReport` becomes `reportFile`. Other forms may carry similar names and are worth a pass.

There is no behaviour to pin down beyond "unchanged". The build must succeed, which catches any missed reference or scope clash. A manual check should cover four cases. A successful save shows the server message as information and clears the pending changes. A reply containing "失败" shows an error and keeps the edits. Saving on close re-enables the menu. Printing with the report file missing still warns and does nothing.